The validation routines in the MSMQ custom actions track their result in a local named `flag`, which says nothing about what it holds. Readers have to trace each branch to see it means "validation passed." Give it a descriptive name so the validation code is easier to read and maintain, with behavior unchanged.

Right now `ValidateCommonOptions` starts a boolean called `flag` at true. It sets it to false whenever a required property is empty. If `IsPathSpecified` is false, those are `QueueName` and `MachineName`; otherwise it is `QueuePath`. It then returns the boolean. The OnValidate methods in the other actions follow the same pattern. I'm renaming the local to `isValid` throughout so the intent reads directly.

A pure rename is the least risky choice. I'm deliberately not switching to early returns. Every check has to run so that each validation error message is sent, and short-circuiting would drop messages. For the same reason, the caller that does `ValidateCommonOptions(Context) && isValid` must keep the call on the left side so it always executes. There are no new edge cases. Existing tests, if any, should still see the same error messages and return values for each combination of missing properties.